When a project loads and a bar chart, time chart or table refers to a column, timeline or variable that no longer resolves, the resulting warnings and errors in the project issues list have no priority. They cannot be ordered or weighed against other issues. Chart-related load issues should carry a chart-level priority so they are ranked consistently with everything else.

In the bar chart loader, a column that fails to resolve calls ErrorManager.AddError with a type, a translated message and a translated suggestion, and then the loop continues. A duplicate column calls AddError the same way, but no continue follows it. Nothing tells the error manager which area the issue comes from or how important it is. The time chart loader has the same gap for a missing timeline, and so does the table loader for a missing column and for a variable that fails to parse. The overload that takes a priority appears to exist, probably with a default. So I pass Constants.IssuePriorities.Chart at each of these call sites. I do not add a new method or work out the priority from the message key, because the caller already knows it is loading a chart.

The same area has some related cleanup. Unused static RuleText imports need to go. Files that only need DPI should use a DPI alias, not import all of Constants, which probably avoids name clashes now that IssuePriorities sits there too. In the table loader, a cell value of NaN now maps to CType_e.Unknown, and its comment says so. A test should load charts and tables with missing and duplicate references and check that each issue is reported with the Chart priority, and that the affected column or timeline is skipped.